When the sweep (trusteeship) window finds too little stamina, it offers to spend diamonds on more. Confirming sends the purchase, but the client never takes in the server's success reply. The lord's stamina stays stale and the sweep count is not recomputed, so the player still cannot sweep. After a successful purchase, the new stamina should show at once and the sweep should go through.

The market parser currently registers its handled sub-commands in a list: mall info, black market info, personal market, and others. It has handlers that update the master data and refresh windows, for example calling TownMain.SetMasterInfo and then MasterWnd.UpdateDisplay<ShopWnd>. Nothing listens for SUB_G_MARKET_BUY_STATMINA_SUC, so the reply carrying CMD_G_MasterStamina is dropped. I'll register that sub-command and add a handler. It converts the bytes to CMD_G_MasterStamina, takes the cached CMD_G_MasterData from PlayerData (DATANAME.MY_MASTER), overwrites only iStamina, and pushes it through TownMain.SetMasterInfo(x0, false). That matches the pattern the other handlers use. I won't refetch the whole master record, because the reply carries only the stamina. Setting WndTrusteeship.mIsUpdate = true makes the sweep window recompute how many runs the new stamina allows. Probably its update loop checks that flag; that still needs a look.

The town test should pin down the whole flow. Click OK on the "体力不足" box and a buy request with iDiamond -10 is sent. The server then pushes the success with iStamina 70. Clicking trusteeship again must now send the SUB_G_DUPLICATE_RAIDS request. For this to work the test object needs MarketEventSender and MarketEventParser attached next to MasterMessage.